The command line's `--pref` option writes whatever key it is given, including the one that marks the full version. That value should only be saved by a real upgrade. Passing it on the command line should be refused with a nonzero exit code. The ordinary ways of starting the program should still run for the seconds asked and end cleanly.

Today `Program.Main` handles `--pref` by splitting the argument at the first '='. It stores the value with `PlayerPrefs.SetInt` when it parses as an int, and with `SetString` otherwise, whatever the key is. The carrot-hunt tests repeat almost the same parsing on their own. I will move this into one public helper on `Program` that both places call. The helper refuses `GOpt.UPGRADED` with a message on standard error and returns false. `Main` then returns 2 right away, so nothing else is set up. Sharing the helper also gives the tests the same refusal, instead of a copy that can drift.

Some starts may reach the final quit step without a connection, probably the menu and version-check paths. So that check needs `connection?.game` to tolerate a null connection. The test is a theory calling `Main` with `--seconds 0.5` appended each time. It should pin down exit code 0 for `--menu` and `--version-check`, and 2 for `--pref UPGRADED=1`.